The dedicated game client rejects a welcome message unless its tick rate equals a hard-coded 20. That literal can drift from the simulation's real fixed tick rate. The check should compare against the shared fixed tick rate so the client and the simulation always agree on one value.

When a WelcomeMessage arrives, the receive path checks two things. The ActorId must match _ticket.PlayerId, and the TickRate must equal the literal 20. If either check fails, it throws InvalidDataException with "The session identity or tick rate is incompatible." The 20 sits on its own, with nothing tying it to the tick rate the simulation actually uses. If someone retunes the tick rate, every welcome would be rejected as incompatible, and nothing would point back to this line. The same cleanup of magic numbers is happening elsewhere, for example the voice jitter buffer now slices past VoicePacket.HeaderBytes instead of 6.

I'll compare against Timing.FixedTickRate. I don't want a second local constant in this class, because that would just be another copy that can drift. The identity check, the error text, and the generation increment on the first welcome all stay as they are. A test should feed a welcome whose TickRate equals Timing.FixedTickRate and expect it to be accepted. It should also feed one with a different rate and expect InvalidDataException.